The core extension helpers, ParseUnixTime and the MD5 hashing helper, carry needless noise: a temporary that only holds a fallback value, and fully qualified type names even though the types are already reachable by their short names. Tidy them so they read cleanly. Behaviour must stay exactly the same.

Today ParseUnixTime declares result as DateTime.MinValue up front, never changes it, and returns it only when Int64.TryParse fails. On success it builds the 1970-01-01 epoch with a fully qualified System.DateTime and adds the seconds. The MD5 helper calls System.Security.Cryptography.MD5.Create() even though the using declaration already types the variable as MD5. Neither is wrong, just noisy. This matches the cleanup going on elsewhere, where temporary result locals become direct returns and System.Net/System.Object qualifiers are shortened. So I return DateTime.MinValue directly on the fallback path and drop the qualifiers, and I don't restructure anything further.

Behaviour must not move. The epoch stays constructed exactly as before (no Kind is specified, so still Unspecified), non-numeric input still yields MinValue, and null arrays still return null. A test should pin "0" to the epoch, a garbage string to MinValue, and a known MD5 hex string.